The admin service interface has naming that doesn't fit together. Two members serve the tutoring include-member dialog. One returns users who are not yet in a group, and the other returns autocomplete names for that list. Both take the search model first and the group id second. The single-user update method also reads differently from its neighbours. The rename should give these members consistent names and a consistent argument order, so callers read clearly.

Right now IAdminService exposes GetNotInGroupMembersAsync(SearchTableDto, Guid) and GetNotInGroupMemberAutocompleteRecordsAsync(SearchTableDto, Guid). The tutoring controller calls them for the "includemember" table and autocomplete requests. I'm renaming them to GetNotSelectedUsers and GetNotSelectedNames, and moving the group id to the front. The group id is the key that decides what is excluded, and the search model only refines the result. UpdateUserAsync becomes UserUpdateAsync. I'm changing the signatures rather than adding overloads. Overloads would leave two ways to call the same thing, and both parameter lists have distinct types, so any caller I miss fails to compile instead of quietly picking the wrong overload.

The implementations of the two group methods are moving out of the main AdminService part into a separate partial class file. That file still declares them under the old names and order, so it has to be renamed and reordered to match, or the service won't satisfy the interface. The same goes for the concrete UpdateUserAsync implementation and any callers of it, which still need a look. In the controller, both call sites switch to passing groupId3.Value first. A test should confirm that the table variant excludes current members and still fills DbTotalRecords. It should also confirm the autocomplete variant returns names for the given group.